Connecting over UART sometimes fails or opens the wrong device. The port name is read out of the selected entry in the port list, but this only works when the name starts with "C" and no earlier parenthesis in the description contains "(C". Any listed port should connect.

Right now the connect handler finds the port name by searching the combo box text for the first "(C" and cutting up to the last ")". The list entries have the form "description (port name)". If the port name does not start with "C", IndexOf returns -1, the +1 turns that into 0, and TXD becomes the whole entry minus its closing parenthesis. That string goes to uart.Create, and Create or Open then fails. If the description itself holds something like "(CH340)", the first match is in the wrong group, and TXD comes out as a garbled string instead of the port.

The port name is always the last parenthesised group, so I will anchor on LastIndexOf("(") instead of guessing a prefix. The trailing LastIndexOf(")") cut stays as it is. An entry with no parentheses still breaks. I could match a "COM" pattern, but that still assumes Windows-style names. A test should check that "Serial Port (COM3)" gives COM3, that "X (CH340) (COM12)" gives COM12, and that a name not starting with C comes out intact.